The map 2 and map 3 tutorial tests in TutorialTest open with the same scripted sequence, copied line for line into both. The hero's first line shows with all four towers locked and no hand, a tap on the sky moves to the second line, and the hand leads to the first slot and then to UpgradeItem1, which is tapped twice. Keeping two copies means a change to that shared opening has to be made twice and can drift. I want the opening written once, with both tests still checking the same things.

Both tests begin the same way after calling Battle with their map number and loading their talk array (talkMap2 or talkMap3). They assert that Talk is talk[0], Locks is "LLLL" and Hand is null. Then TapSky, assert that talk[1] is shown, HandOn(Slot(0)), Host.Tap(Slot(0)), HandOn the UpgradeItem1 object, and Play.Tap("UpgradeItem1") twice. Only after that do they diverge. Map 2 expects talk[2] and a fortress with countLevel1 of 2. Map 3 expects no talk and no hand, then waits for an active Enemy and talk[2]. The duplication is in the test code only.

I'm pulling the shared part into a static helper in the test class that takes the talk array as a parameter. The array is the only thing that differs between the two openings. I'm leaving Battle out of the helper and keeping the talk lookup in each test, so each test still shows which map it starts and which text it uses. A parameterised theory over both maps doesn't fit, because the tests go different ways right after the upgrade taps. A short comment on the helper records that maps 2 and 3 begin alike. It stays static, like the existing Locks, Talk and Hand helpers, because it only uses static test helpers and needs no instance state.

Nothing outside this file needs to change. The tests should assert the same things in the same order as before. The map 2 assertions after the opening stay where they are, as do the map 3 checks of the null talk and hand state and the Time.timeScale check. If the two maps' openings ever differ, the helper will fail for one of them, which signals that it needs splitting.